Copying new data from a template into a target database goes wrong when the primary key is text. The row filter that checks whether a template row already exists puts the key value in without quotes. A key such as 'a' is then read as a column name, or just fails to match. Existing rows should be kept and only rows with missing keys should be added, for both SQLite and SQL Server targets. The test should cover both.

Today the copy step builds the row filter as the pk name, an equals sign and the raw value of dr[pk]. The comment next to it admits this only suits numeric keys. With a text key like 'a', the DataView filter sees a bare identifier. So the check of dv.Count either errors or finds no match. A row that already exists then gets treated as missing, and the new-rows-only behaviour breaks. I'll quote the value when dr[pk] is a string and leave other types as they are, so numeric keys keep working. Any single quote inside the value has to be doubled, or a key like O'Brien would break the filter. I could quote every key, but a string-typed check is smaller and doesn't change how numeric filters behave.

The existing test only ran against SQLite. It built its own file through Host.NewSqlite and read the result back with Read(file, …). I'll make it a theory over eDBType.SQLite and eDBType.SQLServer. The Products schema moves to nvarchar columns so one script works on both engines, and it is sent through SqlServerJobTests.Sql or SqliteJobTests.Sql depending on the type. The final read then goes through SqliteJobTests.Query instead of Read(file, …). I should check that this helper really queries the active target for the SQL Server case too, since its name suggests SQLite only.

The test should pin down three things. Key 'a' keeps "kept" rather than taking "template", key 'b' arrives as "new", and the template connection ends up closed, with templateOpen empty.